Converting force to meganewtons with ToMeganewtons gives wrong results. The character argument it passes has been turned into a look-alike character with a different code point, so the call no longer gets the value it needs. The conversion should be correct again and should stay correct even if the source file is re-saved or its text is normalized.

ToMeganewtons sends the kilonewton result and a factor from KilolitersPerDay.Ⴄ into KilogramsPerMeterSecond.Ⴃ. With them it passes 863 and a raw character literal that looks like a prime. That character is the canonical equivalent of U+0374. Unicode normalization maps U+0374 to U+02B9, and an editor or tool that normalizes text can make that swap silently. The char value is part of the call, so the swap probably changes what Ⴃ does, and the meganewton figure comes out wrong.

Other conversions have the same problem with other pairs that normalization collapses. U+0387 becomes '·', U+0340 and U+0341 become combining accents, U+0343 becomes U+0313, and U+037E becomes ';'. Those call sites need the same fix. Retyping the glyph would not hold up, because normalization would break it again. Writing the value as the escape '\u0374' keeps that literal ASCII-only, so normalization cannot change it.

A test should check ToMeganewtons against the expected meganewton value for a known input. Ideally the test also fails if a literal in these calls contains a character that normalization would rewrite.